The "Vídeos de Ajuda" handler sets the help-video playlist link and title, then opens the general help-start form instead of a window made to show a help link. Users who want the help videos get the wrong dialog. This action should open a dedicated help-link window instead.

Today the handler sets VariaveisPublicas2.Mdd to "1" and clears LinkLlter. It sets LinkTitulo to "Vídeos de Ajuda" and points LinkLlter at the playlist. Then it creates frmAjIni, shows it modally and disposes it. The link and title are meant to be read by the form that opens, yet frmAjIni is the help-start form. The fix is to create a dedicated frmLinkAjuda in its place and keep the same ShowDialog and Dispose lifecycle. I am not making frmAjIni branch on Mdd, because a focused form keeps the link display apart from the help start screen.

The new form has to be added to the project with its designer. It probably reads LinkTitulo and LinkLlter the way frmAjIni did, which still needs checking. Mdd stays "1" after the dialog closes, as before, so the comment should name the help window instead of frmAjIni. A test should check that the new form gets the title and playlist link, and that the link and title are reset after closing.